Two gameplay bugs need fixing. First, the level timer keeps counting after the player finishes, drives into water or hits the cop car. If the player then lingers on the finished or crashed screen, the timeout screen can switch on over it. Once a run has ended, the clock should stop and the timeout screen should never appear. Second, the direction arrow is wrong whenever the car has turned. It should point at its target in world terms, whatever the car's heading.

In finishCollision, reaching the finish sets goster on finishedScreen and shows an ad. Touching a "water" collider enables crashedScreen. Hitting the cop car zeroes arabahiz.hi, enables crashedScreen and shows an ad. None of these paths touches runTimer, so the countdown probably keeps running and can later fire the timeout screen. The simplest fix is to set runTimer to false in all three places, right before the end screen is brought up. Disabling the timeout screen itself would only hide the symptom. I should check that the countdown really is gated on runTimer, and that a reload or the next scene starts it fresh, so a stopped clock does not carry over.

JShowDirection sets its rotation to LookRotation(-dir) multiplied by the inverse of the car's rotation. The comment claims this keeps the world heading, but assigning transform.rotation already sets a world rotation. Taking out the car's turn therefore skews the arrow by the car's yaw. Setting LookRotation(-dir) on its own is the correct world heading. The early return when dir.sqrMagnitude is under 0.1 stays, so the arrow still keeps its last heading when the car is too close to the target.

For the tests, the finish and crash scenarios should add waits of 81 seconds while the end screens are showing. They should still reach the scene changes and the ad, and assert that "timeoutScreen on" never appears in the output. The arrow test drives a turned car and then moves close. It should now expect "arrow points (0, 0, -1)" both times, in place of the old (1, 0, 0).